The scripted game driver's press command sends any message to any object, including the handlers that are meant to run only after a completed store purchase. A script can therefore grant unlocks or coins without paying, and tests cannot show that billing refuses by default. Those calls should be refused with a clear message. Separately, there is no way to show a menu ad from a script, so tests reach into the ad handler directly. I want an `ad WIDTH HEIGHT [full]` command, listed in the usage text, so ad behaviour can be driven like everything else.

Today Press looks up the object with Found and calls SendMessage with whatever method name the script gives. That is fine for UI buttons, but it means a script line can reach MyAdsManager's purchase-success callbacks such as InAppSucces or Add_Coins, the store button and store page unlock methods, and LevelSelection_BikeMaster's unlockalllevels. None of those should be reachable from a test, because they stand for a purchase that has already finished. The Billing_RefusesByDefault test should also try pressing InAppSucces and still find no unlock prefs set, which it cannot assert while press forwards that call.

I would rather gate this in the driver than in the game components. Press stays the one entry point. Before sending, I check whether the target carries one of those component types and the method is in that type's paid list, and if so I print a "Refused:" line instead. A small generic helper that takes the component type and a list of method names keeps the four cases readable. Matching on component plus name, and not on name alone, matters because "unlockalllevels" exists on more than one type, and an unrelated object could have a method with one of those names. The method list needs Linq's Contains, so I should check that the file already imports it.

For ads, I add "ad/3" and "ad/4" cases. The optional third argument counts as full screen only when it is exactly "full". The command builds a blank Texture2D of the given size and calls MenuAdHandler.Instance.Enable. If there is no instance in the scene, it throws an ArgumentException with a plain message. The help string gets the new command. The editor test can then drive the ad by script and check the sprite texture's width rather than object identity, since the texture is now created inside the driver. It should also check that the scale is 0.7 for a normal ad and 1 for a full-screen one.